When the round timer runs out before any answer exists, the exam screen fails in GSControlStageToEnd mode, and in the other timeout branch an unanswered round is judged with the round's time setting as the answer. Timeouts should be judged consistently as no answer.

On timeout in GSControlStageToEnd, QuestionMain reads _ansdata.QuestIndex to see whether the current question was already answered on click. If no answer has been stored yet at all, _ansdata is null and that read throws, so the very first unanswered question breaks the screen. I treat null the same as an answer for another question: the round is unanswered, so the timeout light, sound and judging run.

The later branch calls GameMode.Judge(GameMode.Data.Sec, GameMode.Data.Sec). That passes the configured round length twice, which probably lands in the answer slot as a nonzero value instead of "no answer". I am making it Judge(_showSec, 0), meaning answer 0 with the time left, to match the GSControlStageToEnd branch. I am relying on the mode's once-per-round guard to ignore a round that was already judged on click. Because both the click and Judge can store an answer for the same question, ExamManager.SetAnsData also needs to keep only one entry per QuestIndex. A test should let the first question time out without crashing, and check that it is recorded once, as unanswered.